The method in EnterModelPanelLogic that builds the attempt-count text ("used/total") for a copy scene, and GetAddJoninCount, use locals named num, num2 through num5. You cannot tell which value is the current refresh day, which is the remaining count and which is the total. That makes the daily-reset and bought-attempt logic hard to review and easy to get wrong when someone edits it. I want these locals to have names that say what they hold. Behaviour and the displayed text must stay exactly the same.

The count display reads two packed mission values through GetMissionDataById. One is keyed by the copy scene's MDId and the other by BuyAttendTimesMDID. Dividing by 100 gives a day stamp and taking the remainder by 100 gives a count. TimeCheckHelp.CheckRefreshTime with ERefreshType.Day returns what the day stamp should be now. When a stored stamp differs from it, that stored count is stale and treated as reset. The method then takes one of three branches. If the attendance record is stale, it starts the text with "0/". If only the bought-times record is stale, it ignores bought attempts. Otherwise it adds the bought count into both the remaining and total figures. In the last two branches it clamps the remaining value at zero and prints total minus remaining, then "/", then total.

The trouble is purely readability. The result of CheckRefreshTime is called num, and the per-branch figures are num2/num3 and num4/num5. They read as unrelated values even though they mean the same thing in each branch. GetAddJoninCount repeats the pattern with its own num for the refresh day. A reader has to work out the packing scheme from scratch to see that num is a day and num2 is a remaining count.

My plan is a pure rename. I will use refreshDay for the value returned by CheckRefreshTime in both methods. I will use leftCount and totalCount for the remaining and total figures in the two counting branches. The else-if body and the else body are sibling blocks, not nested, so C# allows the same local names in each. That lets both branches read identically, which makes it obvious they share one formula apart from the bought-times term.

I considered pulling the shared clamp-and-format code into a helper, or decoding the packed values into a small struct. The code clearly invites that. But it would change structure and control flow in a UI path. I want this step to carry no behavioural risk, so I am leaving that for later. The StringBuilder variables and the content strings keep their names for the same reason. They are already readable enough, and touching them adds noise.

Edge cases are all about not changing semantics. The leftCount < 0 clamp must still apply before the subtraction. Every comparison of missionDataById / 100 or missionDataById2 / 100 against the refresh day has to point at the renamed variable. The arithmetic order also stays as it is, including the else branch, where totalCount adds the bought count before addJoninCount. In GetAddJoninCount, only the refresh-day local changes; result and its early returns stay as they are. Nothing outside this file refers to these locals, so nothing else needs updating.

A test, or a manual check in the panel, should pin the displayed string for each branch. That means the stale-attendance case starting with "0/", the case where only the bought record is stale, and the case where both are current. It should also cover the case where the used count exceeds the total, so the clamp makes the display read total/total. The output should match the current build exactly.